The form's event handlers carry names that say nothing about what they serve: designer-generated names with stray suffixes like button6_Click_1, button9_Click_2 and answerKeyToolStripMenuItem_Click_1, plus handlers named after the wrong button. That makes it hard to tell which control runs which code and easy to wire or call the wrong one. Each handler should be named after the control it serves, with identical behaviour.

Form1 is split across several partial files, and the handler names have drifted. In this file, button10_Click_1 holds code for the crossword answer font button while the method named butFontCrossAns_Click holds the number font code. The Crossword branch of the two switch blocks refreshes the answer display by calling button10_Click, which is really the Show Answers handler for butUpdate2. The _1 and _2 suffixes exist only because a plain name was already taken. I am renaming so each method matches its control: butUpdate2_Click for Show Answers, butFontCrossAns_Click and butFontCrossNum_Click for the two font buttons, and the suffix-free names for button6, button9 and the answer key menu item.

The risk is name collisions inside the one partial class. The old button6_Click, button9_Click, answerKeyToolStripMenuItem_Click and butFontCrossAns_Click have to move to new names (butAddClueCross_Click, butMoreText_Click, mnuprtAns_Click, butFontCrossNum_Click) in the same step, or the build fails on duplicate members. Every designer EventHandler and every direct call, such as the two switch cases and the zoom call to butZoomIn_Click, must follow. The designer wiring for button9 and the two font buttons still needs a look so it points at the renamed methods. The class must compile, each button and menu item must still run the same code it ran before, and choosing Crossword must still refresh the answers.